When a topology scan is applied to the PROFINET configuration, the controller's own port is not updated properly. The cable delay worked out for the link is thrown away, and the peer link is written against the scanned port rather than the configured one, so the saved configuration does not reflect the scan. The code can also fail when the scanned controller port has no peer, or when the peer's station name is not a configured slave. The configured controller port should end up with the scanned neighbour and its cable delay. A missing neighbour should clear any stale link.

Right now a scanned controller port goes into the update branch when its peer is null, when the peer's portNr is not 0, or when the peer's StationName is not empty. The null case is wrong. The update branch reads controllerPort.peerPort, so a null peer throws before anything useful happens. Inside the update, FindStation can return null for a name that is not a configured slave, and slaveConfig.IsIRT is then read without a check. After the cable delay is worked out, UpdatePeerPortConfig is called with controllerPort and a literal null, so the delay is dropped. The write also targets the scan object instead of portData, the configured port that the update check compares against. The delete branch has the same mix-up: it passes controllerPort to DeletePeerPortConfig.

I want the condition to say what the comment intends. The port counts as connected only when a peer exists and has either a non-zero port number or a non-empty station name. A null peer then falls to the delete branch. That branch only deletes when portData.peerPort has a non-empty StationName, so an unconfigured port stays untouched. I am guarding slaveConfig for null instead of skipping the update. A neighbour that is not a configured slave still gets its peer recorded, just with a null cable delay. Both configUtil calls should receive portData, and the update should pass the computed cableDelay. The comment above the delay block needs to say the value is now passed on.

Tests should cover four cases. An IRT slave peer, or an existing configured CableDelay above zero, should end with that delay on the configured port. A peer name that FindStation does not resolve should update the link with a null delay and not throw. A null scanned peer should delete an existing configured link. A configured port with no peer should be left unchanged.